The code that builds a level is full of casts that do nothing. Every call that instantiates a prefab, whether for the player, race gates, local powerups, targeting cannons, magnet areas or fixed cannons, wraps the result in a cast to GameObject. Other scripts in the project have the same kind of leftover casts. These casts add noise, draw IDE warnings, and make the spawning code harder to read. I want them gone so the code reads cleanly, with nothing changing in how levels are built or played.

In LevelManager, each local spawn path calls GameObject.Instantiate with a prefab, a position and a rotation, then casts the result to GameObject before storing it. This happens for the player object, the race gate in CreateRaceGate, the non-networked powerup, the non-networked targeting cannon, the magnet gravity area and the fixed cannon. The prefab fields are probably declared as GameObject. If so, the compiler resolves Instantiate to the generic overload, which already returns GameObject, and the cast is an identity conversion that tools flag as redundant.

The fix is to drop the cast and keep the call and its target variable as they are. I could instead make the typing explicit, with Instantiate<GameObject> or a local var. Removing the cast is the smallest edit, though, and it leaves the declared GameObject type on each local, so the intent stays visible. I will not touch the networked and server branches beside these calls, since this cleanup only covers the local Instantiate sites.

One edge case matters. If any of these prefab fields is typed as UnityEngine.Object and not GameObject, the non-generic overload is chosen and returns Object. In that case, removing the cast stops the file from compiling. I still need to check the declarations of chosenPrefab, raceGatePrefab, powerupPrefab, targetingCannonPrefab, magnetArea and fixedCannonPrefab. A compile failure would surface at once rather than slip through, because every result is assigned to an explicitly typed GameObject. The same cleanup goes into several other scripts. LevelDisplayArea has a cast on Instantiate. WidescreenHandler and PrepareRaceTrail cast the divisor to float even though the dividend is already float. RaceRecords casts a string result to string. RaceResult casts values to System.Object before putting them in the dictionary. CameraFollowBehaviour has two casts on return values. In each case the expression already has the target type, or converts to it implicitly.

No runtime behaviour should change, so the main check is that the project compiles without new errors. A useful test is to load a level in single-player and confirm that the player, race gates, powerups, targeting cannons, magnet areas and fixed cannons all still spawn in the right places. Race gate sizing and the rotation of magnet areas when xdir is positive should stay as before, since that code runs on the same returned object.